Start-up behaviour of the player has no test coverage today. We cannot check that it logs its version and GC state cleanly at boot. We cannot check that the export toggles take their values from PlayerPrefs. We cannot check that passing a project file on the command line opens that project, the way ./start.sh does. The test harness only builds the scene in-process, so anything that has to happen before the scene exists, and anything that needs the real executable, is out of reach. Tests also need real image files to load. Without this, regressions in start-up go unnoticed.

The harness constructor creates a temporary data folder and sets PLAYER_DATA_PATH. Start then calls Program.Settings, loads the scene with MainScene.Build, and waits 0.05 through the console. No caller can act between settings and the scene build. A test that wants every log line from start-up, such as the version line and the garbage collector state, cannot subscribe to Application.logMessageReceived early enough, because by the time the constructor returns, Start has already run.

I'll give the constructor an optional callback. I'll run it inside the scene-loader delegate, just before MainScene.Build. That keeps the existing order: Settings, then the hook, then the build. I could expose a separate "prepare" step and make callers invoke Start themselves, but every current test relies on the constructor starting the run, so an optional argument that defaults to null changes nothing for them. Start is public, so a test that sets PlayerPrefs and calls Start again also gets the hook again.

Opening a project from the command line has to go through the real entry point, so I'll add a Process method. It launches mono on the Program assembly with the arguments quoted. It sets MONO_IOMAP and the test's PLAYER_DATA_PATH, writes the console commands to stdin followed by "quit", and returns stdout plus stderr. The WaitForExit bound comes only after ReadToEnd, which returns once the child closes its output, so a hung child still stalls the suite. Projects also need real images, so an Image helper writes a gradient texture into the data folder. It encodes PNG when the name ends in .png and JPG at quality 90 otherwise, then returns the path.

LocalGallery.currentImageDrariTec is static and survives between tests, so Dispose has to clear it alongside Engine.Reset. The tests should pin down four things: the version and GC log lines with no exceptions or errors, the toggle states read from PlayerPrefs, the title and display name after a project argument, and that the opened project path is written to PlayerPrefs.txt.